The helper classes under FM.Client.ViewModel.HelperClasses pile up using directives for namespaces they no longer reference. This adds noise, hides real dependencies, and makes layering harder to judge. Trim each file down to the imports it actually needs, with no change in behaviour.

This file opens with imports from FM.Client.Data, FM.Client.Util, FM.Client.Services.ImportExportCustomSigning, the ImportExport data models, MedicineAdministration, ExpressionProvider, LocalExpressionHandling and Security.UserSettings. The class body probably references none of them, so they are leftovers from earlier code. I will keep FM.Common, FM.Common.DataModel, Forskrivning.V2013_10_08 and M1.V2013_10_08, which it still appears to need. Sibling helpers in HelperClasses, S00, S01, S09 and S15 carry the same kind of clutter, so I am cleaning them in the same pass rather than one at a time.

The risk is extension methods and attributes. An import can look unused and still resolve an extension call, for example from FM.Client.Data.ExtensionMethods, or a type used only in an attribute. I am relying on the compiler and IDE analysis rather than reading by eye, and I will keep anything that breaks the build when removed. Nothing in behaviour changes, so no new test is needed. The check is that the solution builds cleanly and the existing tests still pass.